In the publish task executor's result logging, a throwaway local copies `LogModuleType.Task` just to pass it to `NLogHelper.LogDebug`. That local is named `LogModuleType`, the same as the enum type, which shadows the type and makes the code confusing to read. Pass the enum value directly instead. Logging output should not change.

After reading the result, the executor builds a `reason` string. It then declares a local named `LogModuleType`, of type `LogModuleType`, set to `LogModuleType.Task`, and passes it to `NLogHelper.LogDebug` along with the TaskId, DeviceSn, IsSuccess, Code, Message, OriginalMessage and Data details. A variable that shares its type's name reads ambiguously: later references to `LogModuleType` could mean either the local or the enum. It also adds nothing. I'll pass `LogModuleType.Task` inline. The module type and the message stay exactly as they are, so the logs are unchanged.

The sibling publish executor uses the same pattern twice. One is the same debug log. The other is the analytics-failure catch, which goes through an `nLogModuleType` local into `NLogHelper.LogError`. I'm fixing both in the same pass so the pattern doesn't linger. This is purely cosmetic and needs no new test. The existing publish tests only need to keep passing, with debug output still tagged as the Task module.